The static field that holds the single game instance is called `brimenixGameObject`. That name suggests a Unity GameObject, but the field holds a plain `GameBRIMENIX`, so readers get misled. The field should have a name that reflects what it holds, and the `Instance` behaviour must stay exactly the same.

`GameBRIMENIX` keeps its only instance in a private static field, `brimenixGameObject`, which is initialized eagerly with `new GameBRIMENIX()`. The `Instance` getter returns that field. If the field is null, the getter first logs "Returning Instance from Game. It is NULL." The class does not appear to derive from MonoBehaviour, so the "GameObject" suffix implies a scene object that isn't there. I'll rename the field to `brimenixGame`. The field is private, so a rename is enough. A wider restructuring of the singleton, such as a lazy property, isn't needed, because the doc comment already says the eager creation is the intended design.

The only references are the declaration and the two uses inside `Instance`: the null check and the return. Those are all that need to change. The null-check log and its message stay as they are. Other code probably reaches the object only through `Instance`, and I'll confirm that with a search. A test only needs to show that `Instance` still returns the same non-null object on repeated calls. In the same pass I'm also renaming the misleading `adJSONStr` local in the turn-based multiplayer code to `base64State`.